Across the PDFWriter exporters, destination and resource paths are built with a hard-coded backslash. On a system whose directory separator is not a backslash, they produce wrong file paths, and trailing separators are not trimmed. Exported PDF paths and the property XML locations should use the platform's own separator, so exports land where the user asked and the XML files are found.

In this file, the folder-path handling trims trailing backslashes from m_DestinationFolderPath and splits it on backslash to check whether it has a single segment. If it does, it appends Path.DirectorySeparatorChar. That mixes a hard-coded separator with the platform one. The second spot builds originalFilePath by trimming backslashes from DestinationFolderPath and joining with a literal "\\" before the file name and MessageClass.FileExtension. Where the separator is not a backslash, the trim and split do nothing useful, and the joined path gets a wrong separator. My fix is to use Path.DirectorySeparatorChar for the trim, the split and the join, which matches the separator the code already appends.

I could switch to Path.Combine, and the XML-path loaders in the sibling exporters do that. But here the existing trim-then-join form reads the same with one char swapped, and the same swap is being made in the calendar, contact, note and task exporters, so the behaviour stays aligned across them. One edge case: a path that uses forward slashes on Windows is not trimmed under either version. A test should pin down that a folder with and without a trailing separator yields exactly one separator before the file name.